When stopping user programs on the drive fails, a later successful EtherCAT drive-control step can report overall success, which hides the failure. The sequence should still attempt EtherCAT control after a failed stop, but the overall result must stay failed.

In this block, when ok is true, I call DriveProxy.StopUserPrograms(ref ok). If ModuleHasDriveControl() returns true, I then call SetEtherCATDriveControl(ref ok, true). The comment says the EtherCAT step deliberately runs even after a failed stop. Because ok is passed by reference, the EtherCAT call probably overwrites it, so a success there can turn a false from the stop step back into true. The following `if (ok)` then proceeds as though user programs were stopped.

I want to keep that ordering and the by-reference style, so I capture ok into userProgramsStopped right after the stop call. After the EtherCAT call, I AND it back into ok. I do not skip the EtherCAT step on failure, because the comment says it still has to run. When the module has no drive control, ok already holds the stop result. UserProgramDisabled and EtherCATControlDisabled are assigned as before. A test should mock StopUserPrograms to fail and SetEtherCATDriveControl to succeed, then assert the overall result is false and that the EtherCAT call still happened.